Tapping a notification in the notification centre always just pops up its title and text in an alert, even when the push message concerns a particular section of the app, such as the agenda. Users expect such a tap to take them to that section's page. Notifications not tied to a section should keep showing their message as they do now.

Today the tap handler in NotificationCenterListItemsModel clears SelectedNotification, marks the notification as read, and then always calls DisplayAlert with the message title and text. The notification object has no idea which section it belongs to, so there is nothing to navigate to. The CMS message probably carries a section id already. I'll add SectionId to the notification object and copy it across in the loader where the other fields are mapped. Then the handler looks the section up through App.Logic.GetSection. If nothing comes back, because there is no id or it is unknown, it falls back to the existing alert and returns. Otherwise it builds the page with PageFactory.Get, the same way other pages open their next page from a section, and pushes it on Navigation, skipping the push if the factory returns null.

Marking as read still happens first, so it stays the same either way. A UI test should open the centre on a content page with a served notifications feed and check that the list appears. Tapping the agenda notification should land on the Agenda page with its items shown.